The test files refer to "jobs" by number, such as "Jobs 18 and 19" and "job 18: Serializer". Those numbers mean nothing to someone reading the tests on their own. Summaries, section comments and test names should say what they cover, in words, so the suites stand on their own.

In this data test class, the summary reads "Jobs 18 and 19: the serializers and data helpers, and the logs." The two section dividers start with "job 18:" and "job 19:". The numbering points to a list outside the code, and that list will drift. The words that follow each number already describe the section, so I only need to drop the job prefixes and keep the descriptions: "The serializers and data helpers, and the logs," "Serializer and the data helpers," and "the logs." No test code or assertion changes.

This has to be done the same way in the sibling suites so no numbers are left. The ToolkitTests summary and dividers need it. AppTests and NetworkTests need it too, where test methods carry a Job prefix and the NetworkTests temp folder names contain "job9" and "job17"; those get neutral names. The other files probably deserve a search for leftover "job" references. Nothing in behaviour changes. The only check is that the suites still build and pass after the renames.